Updating an order record through TA05Update currently overwrites its actual quantity, issued quantity and price. The values written come from whatever the update collection holds. Because the copy made for an update deliberately leaves these fields out, an ordinary edit to a description or dimension can wipe quantities and prices that were booked elsewhere. An update should keep TA05_MengeIst, TA05_MengeAus and TA05_Preis exactly as they are stored. The order test should prove this.

Right now TA05Update builds its SET clause with TA05_MENGEIST, TA05_MENGEAUS and TA05_PREIS, each passed through SqlNum on whatever the collection holds. TA05_CopyUpdate leaves out status, quantities and prices; the test already checks that TA05_PREIS is null on the copy. The test works around this by putting "0" into all three before updating, which hides the fact that a real caller would zero out booked values. Status survives only because TA05_AUF_STAT is not in the statement. The fix that matches the copy's intent is to drop these three assignments from the update statement, so it leaves the columns alone the same way it leaves the status alone. I could instead add a guard per field that skips it when it is missing. But that would make the SQL shape depend on the data, and a shared command gets reused with its parameters cleared. Always omitting the fields keeps the statement stable. Callers that really need to change quantities or price will need another path, and that still needs a look.

In the test I stop putting those zeros into the collection. I also seed TA05_MengeIst = 5 next to the existing status '2' and price 9. After the update I assert that MengeIst is still 5, alongside the existing status check. The later checks reuse the same command and put a non-numeric value into TA05_MASS01. They should behave as before, since TA05_MASS01 still goes through SqlNum.